Resolving a tag by name, as in Get-VDPortgroup -Tag Prod, goes wrong once a connection has been closed in the same session. When no wrapper type is registered for the name, the lookup still searches every connection the service knows about, closed ones included, so a disconnect followed by a reconnect can break or cloud the result. Name lookups should only consider open connections, so that the tagged portgroups come back as if the closed connection never existed.

In the object-by-name binding, when no wrapper type is registered, the code collects the Uid of every VIConnection in core.ConnectionService.ConnectionList and hands those ids to ObnResolver.FindByName. That list probably keeps connections after Disconnect-VIServer, so a closed connection still takes part in the search. Its provider lookup then probably fails or returns stale objects, and -Tag by name misbehaves. The summary already says that a connection name maps to open connections, but this fallback path never checks. The smallest fix is to add a connection's Uid only when connection.IsConnected is true, and to reword the doc comment to say "all open connections". I am not changing how disconnect manages the ConnectionList, because other code probably relies on closed connections staying listed.

The existing portgroup tag test is the place to pin this down. It should connect, disconnect, and connect again before creating the tag. Then it checks that Get-VDPortgroup -Tag Prod still returns dvPG-Test and that a removed tag is still reported. For the reconnect I use VIServerTests.Connect(), which probably does not set up $client and $ts. So I split the client and tagging-service setup out of Connect into a reusable Client string and append it after the reconnect. I also rename the test so that it states the closed-connection scenario.